Several gameplay scripts use loop variables and locals with names that tell the reader nothing, or that say the wrong thing. In the enemy script, the loops over shooting components and engine particle renderers use "it" and "it2". The split logic in Bifurcate uses "vector", "vector2" and "asd". Related scripts have the same problem: a player's own health is held in a local called enemyHealth. These names make the code slow to read and easy to misread. They should describe what each value is, and behavior must stay exactly the same.

The enemy script toggles its parts in two places. On deactivation it disables enemyMovement, health, every Shooting in shots, and, when activateOnHit is set and engines is non-empty, every ParticleRenderer in engines. On activation it re-enables movement, the shots and the engines. The engines step there is guarded by a null check and a Count() check. The update path loops over shots and calls Attack(true) on each non-null one when limitFiringTimer is at or below zero and attackAlowed holds. All of these loops use "it" or "it2", which hides whether the element is a gun or an engine. Bifurcate builds a pair of positional offsets from the renderer's half-height and a pair of push vectors, (75, 75) and (75, -75). It spawns two newShips instances, sets isForbidenLeaveCamera, calls ShutDown(1.75f), and pushes each one. The arrays and the spawned object have meaningless names.

My plan is a straight rename. The Shooting loop variable becomes shot and the ParticleRenderer one becomes engine. In Bifurcate the arrays become offsets and pushes, and the instance becomes newShip. I am deliberately not restructuring anything. I could pull the repeated enable/disable loops into a helper, or fix odd spellings such as attackAlowed and isForbidenLeaveCamera. But those are public or serialized names that other code and scenes probably depend on, so renaming them is a separate and riskier job. Only locals change here, so the compiled behavior and the inspector-visible fields stay the same.

The same cleanup goes into neighboring scripts. In ShieldScript, d becomes attackField and otherVehicle becomes parentVehicle, since it is fetched from the parent PlayerScript. In PlayerScript, the misleading enemyHealth becomes playerHealth. The ControllerGUIButton calls in PlayerScript and LevelProgressDetection switch from SetInactive to SetActive. That is not just a local rename. The button's method and its meaning need a look to confirm the passed flag (haveBomb, PlayerPrefs.HasKey) still produces the intended state.

For testing, an activate/deactivate cycle should still toggle movement, guns and engines the same way. Firing should still respect limitFiringTimer and attackAlowed. Bifurcate should still spawn two ships offset above and below and pushed apart.